The plot-preview table needs its owner, description, two column captions, unit and output choices (CSV export, drawing in the model) to travel with the tool options. The options object has nowhere to hold them today. Its elevation, bearing, distance and angle switches should come from the options' existing show settings, so the two can never disagree.

ToolOptions holds its settings as plain get/set properties over fields, such as Scale, Separator and DefaultFileName, along with the ShowZ, ShowBearing, ShowDistance and ShowInteriorAngle switches. It has no slot for the table's owner, description, FirstColumn and SecondColumn captions, unit, or the CSV and draw-in-model choices. I will add those as auto-properties with private setters and give each one an explicit Set method. The plot-table code probably fills its options through method-style setters, so this keeps that call shape while the values stay read-only elsewhere.

For the four visibility toggles I will not add new booleans. SetShowElevation, SetShowBearing, SetShowDistance and SetShowAngle write straight into ShowZ, ShowBearing, ShowDistance and ShowInteriorAngle. A second copy of each flag could drift from the first, and other readers of ShowZ and the rest then see the same answer as the table. There is no validation: the strings can be null and start out null, and ExportCsv and DrawInModel start out false.

The PlotHelpers call sites still need a look to confirm they match these names. A test should check that each Set method is visible through its property, and in particular that SetShowElevation(true) makes ShowZ true, SetShowAngle changes ShowInteriorAngle, and the defaults are null or false.